The tolerance helpers used across the geometry, shape and text-path code go by unclear names (tVuE.XVuG with cVuv, yVun and bVuf). This makes every near-zero, near-one and near-equal check hard to read and review. The code should call a clearly named numerics utility instead. Behaviour stays exactly the same: the same values and the same tolerances, such as 1E-05.

In this file, the text-path offset writer aliases tVuE.XVuG as Tolerance. It writes textPathOffsetTop and textPathOffsetLeft only when the top-left component is not within 1E-05 of zero, checked with cVuv. It writes textPathOffsetBottom and textPathOffsetRight only when the bottom-right component is not within 1E-05 of one, checked with yVun. A nearby comment even has to explain what cVuv and yVun mean, which shows how opaque the names are.

I plan to keep the Tolerance alias but point it at Utilities.Numerics.NumericExtensions, and to use IsZero, IsOne and IsNear. Keeping the alias keeps this edit local, and it avoids rewriting each call site with a fully qualified name, though other files do that. The same swap has to happen everywhere tVuE.XVuG is used: the gradient stop normalisation, curve interval extension, crossing adjustment, color adjustment equality and line pen checks, and probably more. The comment in this file still names cVuv and yVun and should be updated to the new names.

The main risk is semantic drift. I still need to confirm that IsZero, IsOne and IsNear compare with the same inclusive or exclusive bound as the old helpers. A test should pin offsets just inside and just outside 1E-05 of 0 and 1. It should show that an offset is written exactly when it falls outside the tolerance.